The item-rendering class still refers to its style as IxvoTran.Scheduling.WinForms.Style. Style types such as Style, DateStyle and DayOfWeekStyle are now expected under IxvoTran.Scheduling. This file should point at that location so it keeps compiling alongside the rest of the project.

This class holds an Item, an IGraphics, bounds and a style. The style is typed with the fully qualified name IxvoTran.Scheduling.WinForms.Style in three places: the private field, the constructor parameter and the public Style property getter. Elsewhere, the converters now check for IxvoTran.Scheduling.DateStyle and IxvoTran.Scheduling.DayOfWeekStyle. Several files are also being taken out of the WinForms namespace block and given using directives for both namespaces. So the style types probably now sit in IxvoTran.Scheduling, and the old WinForms-qualified name here would no longer resolve.

I keep the fully qualified form and only drop the WinForms segment. I could rely on using directives instead, but a bare Style could be ambiguous between the two imported namespaces. The public Style property is part of the class's surface, so callers that read it also need a look. A build is the main check. A useful test constructs this object with an IxvoTran.Scheduling.Style and confirms the property returns that same instance.